Test method names in this test class carry prefixes such as J34_, J35_ and J38_. These are internal item numbers that mean nothing to a reader. The same codes appear in other test files and in comments of the example program. Someone reading a test runner report, or browsing the tests, has to know the numbering scheme to follow what is being checked. The test names should describe only the behaviour they verify, so the suite reads on its own without any outside reference.

The test class in the MedicalManage.Interface.Tests namespace names its facts with a code prefix followed by a description. Examples are J34_BizInfoAndCityCareSavedQueriedUpdated, J35_VirtualCardCreatedOncePerIdCard, J36_TempRecordSavedUpdatedAndDealtOnce, J37_CityCareLogSavedUpdatedQueriedByFilledFields and J38_BeforeCallRefusesFirstFailedCheckAndPassesValidInput. The descriptive part already says what each test pins down. The J-number adds nothing a reader can act on and ties the names to a numbering that lives outside the code.

I'll drop the prefix and keep the descriptive remainder as it is. Every suffix here is already specific enough, so none of them needs rewording. These are xUnit [Fact] methods. Nothing should call them by name, so the rename changes no behaviour and the test bodies stay untouched. One thing I do need to check is that no two methods end up with the same name. In a sibling test file, two methods share the J31_ prefix but have distinct suffixes, so stripping the prefix is fine there. Some of the other files' names are only short labels, such as J11_PersonBinding. Those deserve a fuller description, but in this class the suffixes are fine.

The same cleanup has to reach the other test files that use J-prefixed names, and the example program's comments that cite codes like J3, J4, J6, J8 and J38. Those comments should say in words what the step does instead. No new test is needed. The suite should simply build and run the same facts under their new names.